Printing a record sheet goes wrong in two cases. When the print-page event comes from anything other than the odd/even preview dialog, no page is rendered through the odd/even-aware path and paging is not decided. Rows with a blank time can also be grouped with their neighbours as if they shared the same minute. Both cases should print pages and rows correctly.

In the print-page handler, the odd/even branch only calls PrintPage_OddEvenSupport when the sender is a frmPrintPreviewDialogPF, passing its M_intPrintType. Any other sender in that branch, probably a direct print with no preview dialog, leaves e.HasMorePages unset, so at most one page comes out and nothing is drawn through that path. I want that case to fall back to PrintPage_OddEvenSupport with a print type of 0, which I take to be the default mode. I'd rather do that than duplicate page logic or force every caller through the preview dialog.

The grouping check compares GetMinuteTime for the previous, current and next rows, plus the name column, to decide whether rows merge. When a time cell is empty, GetMinuteTime probably gives the same fallback value for any blank, so two blank rows count as the same minute, or it may fail on parsing. I check for an empty trimmed time string first on the previous and current rows, and on the next row once the bounds check passes, and return false in each case, so blank rows never merge. Tests should cover blank times on each neighbour, a last row with a blank time, and printing from a non-preview sender that spans several pages.